Two problems with shooting blobs. First, a recycled blob that should come back wearing a bubble sometimes appears without one. This happens when its last life ended mid bubble-pop. Second, the double-kill achievement is granted whenever a shot hits more than one monster, even if fewer than two of them die. It should require the shot to actually kill at least two monsters, counting every ray of a spread shot. That way the achievement means what its name says, and a blob set up with a bubble keeps it.

When a pooled blob is reset, the code clears its flags and applies the glow scale. It then sets up the bubble, giving the "Bubble00" slot full alpha and the collider BUBBLE_RADIUS, or calling RemoveBubble otherwise. Only after that does it enter Jumping. Entering a new state runs the previous state's exit, and if that state was a bubble pop, its exit takes the bubble off again, undoing the setup just done. The Jumping entry has to stay after the `destroyed` reset, because Jumping refuses a destroyed blob. So the fix is to move it between the flag reset and the bubble setup. The other Blob class has the same sequence and needs the same reordering.

For the achievement, the shot path calls GrantDoubleKills when `hitCount > 1`. hitCount comes from CheckShotHits, which counts hits, not deaths, and a hit monster may survive. OnKilledMonster already runs once per kill, so I count kills there in a per-shot field. I reset that field right before the first CheckShotHits call, so the spread rays add to the same total. I could instead have CheckShotHits return kills, but it probably needs hitCount for other purposes, and OnKilledMonster is the one place that knows a monster died. I leave hitCount in place for whatever else reads it.

Tests should check three things. First, a pooled blob whose last state was a bubble pop comes back with a bubble when `withBubble` is set. Second, one kill plus one surviving hit does not grant the achievement. Third, two kills spread across separate spread-shot rays do grant it.